The MySQL helper's names don't say what the code does, so it is hard to read and maintain. The private routine that builds every command is called SortCustomer, although it sorts nothing and has nothing to do with customers. The simple-transaction method's callback parameter is called info. The caught MySqlException is named sex in the transaction catch blocks. Anyone reading or debugging the helper has to trace each use to learn its purpose. These names should say what each thing is. Behaviour, public signatures and call results must stay exactly as they are.

In this MySQL helper, every public entry point except ExecuteTransSimple goes through one private static routine, SortCustomer. That includes the transaction loop, the table-existence check, the non-query, scalar, reader, DataTable and DataSet paths. It takes a connection and a transaction as object, plus a CommandType, the command text and optional MySqlParameter values, and it returns a MySqlCommand ready to execute. Its own summary comment calls it the component that produces a MySqlCommand. The name says none of that, so every call site reads as if it were doing something unrelated.

The other odd names are smaller but just as misleading. ExecuteTransSimple takes an Action<IDbCommand, MySql_SqlModel> whose parameter is called info, even though it is a callback that the method invokes with the command and a freshly set-up model. The two transaction catch blocks bind their MySqlException to sex before rolling back and wrapping it in MySql_Exception. The related files that change at the same time follow the same pattern. The SQLite model's command-text field is called worker, and its Setting arguments are key and selection. The script runner's logging delegate is _thread. The repository wrapper's parameters include init, visitor and tag. So this is a clean-up of naming throughout the data layer, not a fix to one file.

My plan is a pure rename. SortCustomer becomes PrepareCommand, the usual name for a helper that attaches connection, transaction, type, text and parameters to a command. It stays private static with the same parameter list, so only call sites inside this file change. I will update every call: the transaction loop, the existence check, and the non-query, scalar, reader, DataTable and DataSet helpers. Missing even one would break the build, so the compiler catches any I overlook. I considered also tightening PrepareCommand's object-typed conn and trans parameters to concrete types. I am leaving them alone because that changes a signature and mixes a refactor into what should be a pure rename.

For ExecuteTransSimple, renaming info to action touches a public method's parameter name. Positional callers are unaffected. Any caller that passes the argument by name, as info:, would stop compiling, so that needs a look across the project before I commit to it. The sqlText parameter keeps its name and its empty-string default. Renaming sex to ex is local to each catch block and changes nothing observable. The rollback still happens before MySql_Exception is thrown, and the wrapped exception is the same object as before.

Nothing else about behaviour moves. The connection strings used, the Parameters.Clear calls after execution, the CommandBehavior.CloseConnection on the reader path and the commit and rollback order all stay as they are. The information_schema query text in the existence check is also untouched. The only risk is a missed reference or a reflection-based lookup by the old method name. That is unlikely for a private method, but a quick search for SortCustomer across the solution settles it.

A test here should pin down that behaviour is unchanged rather than check the new names. The non-query, scalar, reader and DataTable helpers should return the same results for a known statement. A failing statement inside the transaction methods should still roll back and surface as MySql_Exception wrapping the original MySqlException. ExecuteTransSimple should still invoke the callback exactly once with a non-null command and a model holding the given sqlText, and return true on success.